The scripted "click" and "type" commands in the game host don't act the way a real player's tap and entry would. A click fires a uGUI button's handlers even when the button is non-interactable, and it skips NGUI's usual OnClick path. An exception in a handler escapes instead of being logged. Typed text is set but never submitted. Scripted runs and tests should see what a player would see.

Right now the click command tries each candidate object in turn. If it has an enabled Button, it calls onClick.Invoke directly. If it has a UIEventListener with an onClick, it calls that delegate itself. A tk2dUIItem gets SimulateClick. Calling onClick straight ignores the Button's interactable state, because only `enabled` is checked. Calling the NGUI delegate bypasses the OnClick message, so any other OnClick receivers on the object never run. A throwing handler also propagates out of the host, where a real event system would only log it. My fix is to route uGUI through Button.OnPointerClick with a PointerEventData built on EventSystem.current, which applies Selectable's own active/interactable check. NGUI gets SendMessage("OnClick"). The whole dispatch is wrapped in a try/catch that calls Debug.LogException and still reports the click as handled.

On the input side, setting field.text alone never fires submit handlers. So I'll call field.OnSubmit(null) after assigning the text, which I need to confirm works with a null event argument. Tests should pin down a few things. A click on a non-interactable button changes nothing. An NGUI close button such as AchievementsPopup's still closes the popup. A throwing handler gets logged rather than killing the run. Typing and submitting triggers the field's submit behaviour.